The boolean parameter that `FirstLoadStage` and `GetStageTheme` in `StageController` take has a negated name, "noForceThemes". Readers have to untangle a double negative to learn when a theme unlocked at a stage overrides the active theme. The parameter should instead say what the caller is doing: loading stages for the first time. This is a rename only. Which theme is picked, and each method's default, should stay exactly as they are.

Today `FirstLoadStage` takes `noForceThemes`, defaulting to true, and passes it straight to `GetStageTheme` for each stage it rebuilds. `GetStageTheme` starts from `themeController.GetTheme()` and switches to `Constants.BONUS_STAGE_NAME` for bonus stages. When the flag is true it returns at that point. When it is false it goes on and lets a theme unlocked at that stage take priority. The logic is fine, but "noForceThemes = true" reads as a double negative. It also hides the real intent: the early return exists because this is the initial load. I rename the parameter to `first` in `FirstLoadStage` and `firstStage` in `GetStageTheme`. I also update the inline comment and the summary text that name it. I considered inverting the flag to a positive "forceThemes", but that would mean flipping both defaults and every call site, which risks a behavior change for no gain. A pure rename keeps true as the default in `FirstLoadStage`, false in `GetStageTheme`, and the early return on true.

Callers that pass the flag positionally need no change. Any caller elsewhere that uses a named argument, such as `noForceThemes:`, would stop compiling, so I still need to search the project for those. A test should confirm that a stage unlocking a theme keeps the active or bonus theme during `FirstLoadStage`, and takes the unlocked theme when `GetStageTheme` is called with its default.